RangedNumeric.CompareTo gives the wrong result when the instance itself is the default value. Comparing two default values returns 1 instead of 0. A default instance compared with a non-default one falls through to value comparison instead of ranking below it. This breaks antisymmetry, so sorting lists that hold default entries can misbehave. Default values should consistently sort first, and default-versus-default should compare equal. This applies to both the RangedNumeric and the Numeric overloads.

Today both CompareTo overloads check only whether `other` equals its default and return 1 right away. They never look at `this`. As a result, x.CompareTo(default) and default.CompareTo(default) both return 1, so a default value reports itself greater than itself. When `this` is default and `other` is not, the method falls through to the OriginalValue/RoundedValue comparison. That can return 1 or -1 depending on the values, instead of placing the default first. Sort algorithms that rely on consistency can misbehave or throw when they get inconsistent results like these.

I'll make the default handling symmetric in both overloads. If `other` is default, return 0 when `this` is also default, otherwise 1. Then, if only `this` is default, return -1. Keeping the checks at the top preserves the existing contract that defaults are handled before any value is looked at. It also means a value made by Create(0m, …) still counts as non-default. The sibling copy of this type needs the same edit and a matching documentation tweak ("only other"). Tests should pin down that default-vs-default gives 0, default-vs-value gives -1, value-vs-default gives 1, and the Numeric overload behaves the same way.